In lateral movement and rotation on the axis, the wait for the wheels to turn checks only whether each steering motor has reached its generic angle setpoint. It does not check whether the wheels are at the angle the requested movement type needs. Traction can then start with wheels still at the wrong orientation, or never start within 10 s even though the wheels are correctly placed. The wait should confirm the position for the specific movement type.

Today ExecutarMovimentoDirecionalCombinado stops traction on every module and sends the wheel direction, direcaoRodas, to each DirMotor. It then polls for up to 10000 ms every 200 ms until every DirMotor reports AtingiuAnguloSP. That flag only reflects the stored setpoint, which is probably not tied to the movement type just commanded. A stale setpoint, or one the command did not update, can make the wait pass too early or time out for no reason. Traction must not start before the wheels face the lateral or rotation angle.

Rather than keep the generic flag, I ask each motor whether it has finished positioning for direcaoRodas, through DirMotor.PosicaoTipoMovimentoConcluido(direcaoRodas). This keeps the check tied to the same value that was sent. I still need to confirm that this method exists and what it does for Parado, where the wheels straighten. The `!parar && posicionado` guard stays, so Parado still never starts traction. The doc comment should say what is now awaited. A test should run each direction and check that traction starts only after every module reports the position for that type, and that it does not start if any module misses the 10 s window.